The macro rules create disposable objects and never release them. Each rule's setup dialog is opened with ShowDialog, and the file and folder browse dialogs are opened the same way, but none of these dialogs are disposed once they close. The Execute Command rule also starts a Process for each command without disposing it. In a long-running session, repeated setups and command executions leak handles and native resources. Every one of these objects should be released promptly, and the rules' behaviour and return values should stay exactly as they are now.

In the Execute Command rule, Setup builds an MRuleExecuteCommandSetupDialog and calls ShowDialog. If the result is OK, it copies Command, Parameters, WorkingDirectory, ShowWindow, Wait and the description, then returns true. Otherwise it returns false. The dialog is never disposed. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. In the execution loop, each non-empty command gets a new Process. The loop sets StartInfo, calls Start and, if Wait is set, calls WaitForExit. That Process is never disposed either, so the process handle it holds lingers.

The fix is to wrap each of these objects in a using block. For Setup, the properties have to be read inside the block, before disposal. An early return true from inside the using still disposes the dialog, and the false path falls through after it. A try/finally would do the same job but is noisier, and using matches the pattern I want across every rule. For Process, disposing only releases our handle to it. It does not kill the started program, so when Wait is false, fire-and-forget behaviour is unchanged. If Start throws, the using still disposes the object, and the exception reaches the existing catch as before.

The same leak appears in the setup methods of DeleteFile, DeleteFolder, ShowMessage and CopyFile, and in the browse handlers that create OpenFileDialog and FolderBrowserDialog, so I'll convert those the same way. Tests should pin down three things. Setup returns true and copies the values on OK. Setup returns false and leaves the rule untouched on Cancel. A command run with Wait both on and off still launches and returns normally.